In the test class, the constant named `Password` does not hold a password. It holds the client-side naming prefix of the change-password user control. Right next to it, the test posts real password values such as "wrong", "old-pass" and "new-pass", so a reader can easily mistake the constant for a credential. I want the constant to have a name that says it is a form-field prefix for that control, so the change-password test reads clearly and is easy to maintain. Test behaviour should stay exactly the same.

The class defines three private string constants that are ASP.NET naming-container prefixes: `Tree`, `Grid` and `Password`. `Password` holds "ctl00$ContentPlaceHolder1$ChangePasswordUser$". The change-password test builds `form` by appending "ChangePasswordContainerID$" to it, and it also uses the constant directly for "SuccessContainerID$ContinuePushButton". In that same test, the dictionaries post literal passwords to `CurrentPassword`, `NewPassword` and `ConfirmNewPassword`. The name `Password` suggests a credential, when it is really the ID prefix of the ChangePasswordUser control.

I'll rename it to `ChangePasswordControl`. That matches the control ID in the string and says it is a control prefix. I considered a shorter name like `ChangePassword`, but it could be confused with the action or the page name "changePassword.aspx", so I'll keep the suffix. The value stays the same, so the posted field names stay byte-for-byte identical. `Tree` and `Grid` can keep their names; they refer to controls well enough already.

Since the constant is private, I only need to update references inside this class. The two uses I know of are the `form` composition and the Continue button post. I'll still search the file for any other `Password` references before finishing. No new test is needed. The existing sign-in and change-password assertions, such as "Password incorrect or New Password invalid", "Your password has been changed" and the redirect to "/PartTypeSearch.aspx", should pass unchanged, and that confirms the rename is behaviour-neutral.